The row-saving code that fills the delete, insert and update parameters for filters and benefit maps is harder to read than it should be. Every key value is cast to string right after ToString() has already produced a string, before SqlGuid.Parse or SqlInt32.Parse is called. A query builder elsewhere does the same thing by casting a literal 0 to int before turning it into text. I want this redundant noise gone so the parameter assignments are easier to scan and review. What gets saved, deleted and logged must stay exactly the same.

Today each parsed key parameter assignment in these save routines reads a column from the row (drIF, dr or dBenefitRow), calls ToString() on it, casts the result with (string), and hands it to SqlGuid.Parse or SqlInt32.Parse. ToString() is already typed as string, so that cast does nothing: the compiler sees an identity conversion and the same object reaches the parser. The pattern repeats across the delete, insert and update blocks in two save loops, and again in the benefit map delete and the map row inserts. That makes the most important lines, the ones that decide which keys a row is written or deleted under, longer and noisier than they need to be.

The fix is to drop the cast and keep everything else as it is. I considered a deeper rewrite, such as casting the column value straight to Guid or int instead of going through its text form. I am leaving that out on purpose. The comments next to these lines say the keys are parsed from the row's text form, that a bad value raises a FormatException that is logged before the row is skipped, and that ToString turns DBNull into an empty string. A direct cast would fail differently on DBNull or on a column of another type, probably with an InvalidCastException. That would change which failures get logged and skipped. This is a readability cleanup, not a behaviour change, so the ToString-then-Parse route stays.

There are few edge cases, but I want to be sure of them. Overload resolution cannot shift, because both parsers are given a string before and after. A DBNull filter_id or input_def_id still becomes an empty string, and parsing it still throws FormatException exactly as it does now. The entity_id assignment from the session and the new SqlString wrappers for code, label and comment are left as they are. The comment about a failed benefit_id parse skipping the delete while the inserts still run describes current behaviour, and this cleanup neither adds to it nor resolves it.

The same kind of noise shows up in the account_types query builder in another file, where ((int)0).ToString() appends the zero for the Status column. Writing 0.ToString() gives the same "0", so the built query text, "select *,0 Status from account_types where entity_id=@Entity", does not change. I will fix it at the same time so the cleanup is consistent. I should still search the project for other (string)…ToString() patterns around SqlGuid.Parse and SqlInt32.Parse that these routines do not cover, and either include them or note them for later.

Nothing else has to change: no signatures, no SQL text, no parameter names, no connection handling. The finally block that closes the connection after each row and the reopen check before each execute are untouched.

For tests, the goal is to confirm that nothing changed. A save with valid rows should produce the same parameter values for filter_id, input_def_id, filter_field and benefit_id as before. A row with a non-GUID filter_id or a non-numeric filter_field should still cause a FormatException, be logged, and be skipped, while later rows are still processed. A row with a null key column should behave as an empty string and fail the same way. For the account_types query, a check that the built string still contains "0 Status" would pin down the other edit.